The debug game-ID input flow no longer lines up with its request types: after the summary or scoreboard arrives, "play" still checks the old request value, so it does not build against the current input window. The full-play request should open the scoreboard and then go to the pennant or tournament 3D scene, as before. This file should also stop importing the unused Ionic.Zlib namespace.

Today the post-open handling branches on cachedInputParams.request. For OpenScoreboard it calls RequestOpenScoreboard with RequestScoreBoardAnimations. For Play it opens the scoreboard with a callback. In the summary path that callback calls RequestGoToPennant3D with SceneType.Normal. In the scoreboard path it calls RequestGoToTournament3D with the tournamentId from cachedSummaryResponse and cachedScoreboardInfo. PennantGameIdInputWindow.RequesType now names the full-play request PlayFull, so both comparisons have to switch to it. I am renaming the comparisons, not adding a fallback on Play, so the two branches keep exactly their current behaviour. I still need to check whether RequesType has other play variants, such as a partial or digest play. If it does, they currently fall through both branches and do nothing. That is worth a follow-up, but I am not changing it here.

The file also has a `using Ionic.Zlib;` that nothing here appears to use. It is being dropped from several other files in the same way, so I am removing it here too. That way, if the reference goes away, nothing breaks. A test should pin down that, with a PlayFull request, the summary path ends in the pennant 3D transition and the scoreboard path in the tournament 3D transition, both with SceneType.Normal. It should also check that OpenScoreboard still triggers only the scoreboard animations.